The point-proximity assertion helper is copied as a private method into several test classes, including ValidatorTests and AssemblyTests. Every copy has to stay in sync by hand. The tests should share one tolerance check so they all assert closeness the same way and new tests can reuse it.

Right now ValidatorTests and AssemblyTests each declare a private static Near(Point3d expected, Point3d actual). It asserts that DistanceTo is below 1e-6, and the failure message names both points. The two copies are identical. The tests already use a shared static Host helper class for things like Box and the display setup, so that class is the natural home for Near. I don't want a new base class or a custom assertion extension. Host is already referenced everywhere these tests run, so a public static Near there keeps the call sites short as Host.Near. Host probably doesn't import Xunit, so I'll fully qualify Xunit.Assert inside it rather than add a using.

The tolerance and message must stay exactly as they are, so nothing about what passes changes. After moving it, I'll delete both private copies and rewrite every call in both classes, including the loop over preview meshes and the validator Points check. Any remaining bare Near call would fail to compile, and that makes it easy to catch. I'll also check the other test files for more copies. The existing assertions are the test: they should still pass unchanged.